The employee health analysis hierarchy screen decides which organisation's data to load from an `rOrgId` value that the browser sends with each request. As a result, the round groups, rounds, health sectors, paginated employee analysis, employee autocomplete and comparison results follow whatever organisation the page happens to post. If that value is missing, stale or different from the user's own, the screen shows the wrong organisation's data or none at all. Every lookup on this page should always be limited to the organisation of the signed-in user, whatever the request contains.

Every handler on this page that calls a stored procedure takes `@rOrgId` from the posted JSON through `Obj.GetPropertyValueCI("rOrgId")`. That covers `dashboard.pRoundGroupGetByRoundId`, `dashboard.pRoundGroupRoundGetByRoundId`, `sHealthAnalysisHierachy.pMisEmployeeHealthSectorGetByOrgId` and its `Temp` variant, `pMisEmployeeHealthAnalysisPaginationGet`, the `EmployeeListAutoComplate` lookup and `pMisEmployeeHealthCompare`. The server never checks that this value belongs to the caller. It passes the value straight through as the organisation filter.

The organisation the user belongs to is already known on the server as `SecuritySession.UserProfile.OrgId`. A request body is the wrong place to look for it. The client may omit the field, send an old value kept from a previous page state, or send some other number. Each of these silently changes which organisation's rounds, sectors and employees come back. The cause is in one place: the filter value comes from the request instead of the session.

The fix is to build the `@rOrgId` parameter from the session profile in each of these handlers. I could add a check that compares the posted `rOrgId` with the session value and rejects a mismatch. That would keep the client field in use and add a new failure path for no benefit, because this page never needs an organisation other than the user's own. Ignoring the posted value is simpler and gives the same result every time.

Two calling styles are in use, and each needs the right type. The `GetSqlParam` calls receive their values as strings, as `GetPropertyValueCI` returns them, so I pass `OrgId.ToString()` and keep the existing `SqlDbType.Int` declaration. The autocomplete handler builds Dapper `DynamicParameters`, so there I pass `OrgId` directly and let Dapper infer the integer type. The other parameters (`rGroupId`, `rRoundId`, `rRoundGroupId`, `rLocationSubGroupId`, search text and so on) still come from the request and are outside this change.

There are a few edge cases. If the session has expired, `SecuritySession.UserProfile` could be null. The handlers sit inside `try` blocks, so a null reference would probably be caught and turned into whatever error response the existing `catch` produces, but I still need to check how the page's authorisation handles an expired session before these handlers run. The page script will probably keep sending `rOrgId`. Since nothing reads it now, that does no harm, and the script can be cleaned up separately. I should also check that `OrgId` is an integer-like value whose `ToString()` parses as `SqlDbType.Int`. The previous code already sent a string here, so the conversion path itself is unchanged.

A test should sign in as a user from one organisation and call each handler three ways: with a different `rOrgId` in the body, with no `rOrgId`, and with the user's own `rOrgId`. All three should return the same rows, filtered to the session organisation. The autocomplete test should confirm that typing a name only suggests employees from the user's organisation. The pagination and compare tests should confirm that the other filters still apply on top of the organisation filter.